Chords are miscounted in the player's note statistics. When a chord is hit, each note in it adds to the hit count. The song's note total is also the raw note count, so a two-note chord counts as two. This inflates "notes hit", skews accuracy, and can break full-combo detection and the group FC count shown at song end. Practice mode's "Hit Notes" row is affected the same way. A chord should count as one note in both the hit count and the total, the same way combo already treats it. Scoring should not change.

Right now `BasePlayer.HitNote` increments the multiplier once. It then walks the chord through `note.Chain`, marking each member unplayable, applying score multipliers, and bumping `notesHitCount` once per member. The stats built at song end use `notes.Count` for `totalNotes`, which also includes every chord member. Combo, by contrast, goes up once per chord. So hits and totals are counted in different units from combo, and anything that compares hits with totals, or shows them, reads wrong once a chart has chords.

The fix is to count the chord once. I move the `notesHitCount++` out of the chain loop so it sits next to `IncrementMultiplier()`. `ApplyScoreMultipliers` stays per chord member, so score is untouched. For the total, I filter `notes` to entries without a slave (`!note.HasSlave`). That leaves one entry per chain, which matches the single increment on hit. I keep the count per chain rather than tracking hit members separately, because everything downstream, like accuracy, FC checks and the practice rows, treats a "note" as one judgement.

Some edge cases need care. Single notes have no slave, so they still count once. Sustains on a chord member still earn sustain points per member through the unchanged scoring. Drums charts go through the same base path. Their dynamics counting probably lives elsewhere and needs a look, so that the accent/ghost rows in practice still read correctly.

For tests, I extend the gameplay bot test with a chord (frets 0 and 1 at 1728, fret 0 sustained) plus a single note at 1920. The assertions pin hits, totals and combo to 7, base score to 450, score to 500, and the `SongFinished` line to show `groupFcCount=1 groupScore=500`. I also give the test `Song` helper a `track` parameter so other suites can build `ExpertDrums` charts. Practice tests then check that a chord-plus-note section reads 2/2 hit notes. The versus scoring fixture's hit count needs adjusting too, since accuracy now follows the corrected units.